The change module's attributes page has no end-to-end test coverage, even though users depend on it to record free-form facts about a change such as environment or backout plan. Today nobody would notice if saving, searching or deleting an attribute broke, or if those actions stopped appearing on the change's audit page. I want a test that drives the page like a user: rejects a save with no attribute, saves one picked from the predefined lists and one typed in, finds it by search, deletes it after confirmation, and then sees it all reflected in the change audit.

The existing ChangeTests already exercise the change screens through a logged-in session, using helpers like NewChange, OpenChange, PostBack, Fields, Message, Field, Options, Scalar and LinkTarget, and the worklog round trip shows the pattern of posting to a child page and checking the database afterwards. What is missing is the same treatment for ChangeAttributes.aspx, reached from Change.aspx by posting back the "Attributes" button. I add one Fact that walks the whole life of an attribute instead of several small ones, because each step depends on the state left by the previous one: the session's selected change, the chosen DBID, the pending Yes confirmation.

The flow I want to pin down: saving with an empty Attribute field returns the "Please specify an Attribute" message. Choosing "Environment" in AttributesList should auto-postback and fill ValuesList with predefined values including "Production"; I pull the option value for Production by regex rather than hard-coding it, since the value is probably a database id. Picking it should copy "Production" into AttributeValueTextBox, and SaveAttribute then stores it. A second save uses a typed-in name, "Backout Plan", with AttributesList set to " " so the page falls back to the free-text field. I confirm both rows through Scalar against the Attribute table filtered by EAModule = 'Change' and the change id, and keep the Backout Plan AttributeID for later.

Search by "Backout" with an empty value should list that id and not the Production row. Clicking the id link via LinkTarget should load it so DBID equals the id; DeleteAttribute must ask "Are you sure?" and only Yes removes the row, checked by a count of zero. Scalar returns text, so I convert the id with CInt for the parameter. The edge worth noting is that the delete confirmation is a two-step postback; the test should prove nothing is deleted before Yes only implicitly, by asserting the prompt first.

Finally the Audit button should redirect to ChangeAudit.aspx, and the audit page should mention Backout Plan, its value, and Environment, showing both inserts are logged. If the page or helpers behave differently — for instance if the audit does not record deletes or the values list ids differ — I will need to look at ChangeAttributes.aspx and the audit code before adjusting, rather than weakening the assertions.